In the MandarDatoArena script, the private field that holds the server's reply text is called `na`. The name says nothing about what the field holds, and it is used in three places: the two game-creation coroutines and the join-game routine. Anyone reading the code has to trace it back to the WWW response to see what it is. Please give the field a descriptive name so its role as the server response is obvious. The create and join flows must behave exactly as they do today, including what gets logged.

The class keeps a private string field, `na`, initialised to empty. Each of three server round-trips fills it the same way. The routine stores `datos.text` in PlayerPrefs, reads it back into `na`, and cuts it down. The two creation paths keep the first four characters when the length is at least 5, then compare against "Corr". The join path keeps the first eight characters when the length is at least 8, then compares against "Correcto" and "Incorrec". So `na` is simply the server's reply, trimmed to a prefix for comparison. The name gives no hint of that.

The problem is only readability. No behaviour is wrong here, so the change should be a pure rename. I'll call it `respuesta`, which fits the Spanish used in the rest of the class (`datos`, `UnirseJuego`, `NombreJuego`) and says plainly that it holds the reply. I considered splitting it into separate locals for each coroutine, since every use first assigns it fresh. That would change the shape of the class and its field list, which is more than I'm being asked for, so I'll keep it as the same private field.

Every reference has to move together. That means the assignment from PlayerPrefs, the length check, the Substring call, the equality and inequality checks, and the print calls, in both creation blocks and in the join routine. The field is private, so nothing outside the class can refer to it. A quick project search is still worthwhile to confirm nothing reflects on it or mentions it in a serialized form, though the field is private and not marked for serialization, so probably nothing does.

One detail to keep is the log label. The creation paths print the literal prefix "na: " before the value. That is string text, not an identifier, so I'll leave it exactly as it is. The task asks for unchanged logging, and changing that text would be a visible difference for anyone reading the console. Only the variable passed after the label changes.

I'm deliberately not touching the odd logic along the way. The creation paths trim only when the length is at least 5, so a reply of exactly "Corr" still matches while a four-character reply that differs falls through. The join path prints nothing when the prefix is neither expected value. The response is also trimmed and printed before the error check is applied to the flow. All of that stays as it is; this change is only the name.

A test should pin down that the flows behave the same as before. A reply starting with "Corr" on a creation path should still set the Online, Status and related prefs and load "Torneo". Any other reply should print "No Conexion!!". On the join path, a reply starting with "Correcto" should set Password, NombreID and Status 2 and load the level, while "Incorrec" should print the wrong-credentials message. The console output should keep the "na: " label. In practice the main check is that the class compiles with no remaining reference to the old identifier.